The conversion of a renderer's world-space bounds into the root's local space is written out twice in this file. It appears once in Build, when the overall local bounds are gathered, and once in the per-renderer sampling helper. The two copies are identical nine-term sums over absolute matrix entries, each with its own comment. That makes them easy to let drift: a fix to one place could miss the other, and then the coarse bounds and the sampled cells would disagree. Please consolidate this into a single shared definition with no change in behaviour.

Right now two places turn world half-sizes into root-space half-sizes. Build takes each sampleable renderer's bounds, transforms the centre with worldToLocal.MultiplyPoint3x4, and computes the extents inline. The sampling routine, which takes worldBounds, cellSize and inv, does exactly the same thing. Both build a Vector3 whose component i is the sum of Mathf.Abs(worldToLocal.mij) times e.j. The arithmetic is character-for-character the same, and the sampler's comment even points back at Build ("as in Build").

The risk is not a present bug, it is duplication. The sampling routine derives nx, ny and nz from ext and spreads points between -ext and +ext. Build feeds the same kind of extents into the Bounds it encapsulates. If someone changes the formula in one copy, for example to handle a degenerate matrix differently, the sampled points could fall outside the Build bounds or cover less than they should. Keeping the two consistent is the real requirement.

I'll pull the formula into a private static method that takes the matrix and the world extents and returns the root-space extents. It will sit next to the sampling routine, and I'll fold the explanatory comment about rotation and mirrored scale into its summary. Both call sites become one line. I considered going through Unity's own transform of a Bounds via the eight corners. That is heavier and would slightly change the numeric path, so I'll stay with the existing closed form. It encloses the box exactly for an affine matrix. Passing worldToLocal by value is fine; the struct copy is cheap and matches how the callers already hold it.

Edge cases carry over unchanged, because the arithmetic is untouched. Mirrored scale gives negative entries, and the absolute values handle that. Zero extents give zero, so the clamp to 1..8 in the sampler still yields at least one step per axis. Translation entries (m03, m13, m23) are correctly ignored for extents, since the centre carries the offset. Nothing else in the file needs to change. The call sites keep their local names, ex and ext, and the following lines that build the Bounds and the grid counts stay the same.

A test should pin down that for an identity matrix the extents come back unchanged. For a 90° rotation about Y, x and z should swap. For a 45° rotation, each affected axis should equal (|cos|+|sin|) times the mixed extents. For a negative scale, the result should stay positive. Ideally the test also checks that Build's resulting bounds and the sampled cells for a rotated root match what they produced before the refactor.